The dispatch log PDF shows a fee of zero for any tow that has a tow fee but no invoice fee. Dispatchers and accounting read totals off this report, so a missing invoice fee should not wipe out the tow fee. The fee column should show whatever fees exist, treating a missing one as zero.

In `DispatchLogReport`, both per-tow loops compute the fee as `tow.TowFee + tow.InvoiceFee ?? 0`. In C#, `+` binds tighter than `??`, and adding a null to a nullable decimal gives null. So if either part is null, the whole sum is null and the fallback turns it into 0. A tow with `TowFee` 600 and no `InvoiceFee` prints as zero. The fix is to default each operand on its own, `(tow.TowFee ?? 0) + (tow.InvoiceFee ?? 0)`, in both loops: the one building the type and vehicle columns and the one working out the paid or "Junked" status. Besides the brackets, `TowFee` gains its own `?? 0`; when both values are present or both are null, the result is the same as before.

For the test, I'll extend the existing `DispatchLog_OfTheChosenLocationAndDay` case. The DTO gets `TowFee = 600m` and no invoice fee, and the test asserts that the PDF words contain `600m.ToString("c")`. Using the culture's currency format keeps the assertion in line with how the report probably formats money, rather than hard-coding a string.